The Tool2 command-line tool cannot restore the machine to a chosen snapshot, and uninstall has no way to first roll the recovery module back to its baseline. Users need "-restore -restoreToSnapshot=<name>" to return to a named snapshot, and "-uninstall -uninstallToBase" to leave the module at the baseline on removal. Both should exit with status 0 and update the persisted restore point state.

Right now the test drives Tool2 through baseline updates and checks the persisted state through RecoveryModuleState.Load().CurrentRp. After "-baseline=x -crm=update" it expects CurrentRp to be 0. Uninstall runs with only "-password=abc" and the test checks nothing about the restore point afterwards. Restoring to a snapshot is missing, and so is any guarantee that uninstall can put the module back at the baseline. I'll extend the tool's argument handling. "-restore" paired with "-restoreToSnapshot=<name>" should move CurrentRp to that snapshot's point. "-uninstallToBase" should reset CurrentRp to 0 before uninstalling. I'm adding an option to the existing uninstall command rather than a separate command, so plain "-uninstall" keeps whatever it does today.

The test should pin down four things. A restore to snapshot "A" returns 0 and leaves CurrentRp at 1, which is the value it had before the baseline update. Uninstall with the base option returns 0 and leaves CurrentRp at 0. The later "-snapshotslist" call still returns 4. The change in password to "abc" must still be honoured by the uninstall. How snapshot names map to restore points needs a look in the state code. An unknown snapshot name probably ought to return a nonzero code, but I won't assert that here.